The portfolio, chart and tool job tests each carry their own copy of the same scaffolding. Each one snapshots and restores the shared MasterConfig, runs a timer that reads and closes message boxes, answers modal dialogs from timers, and reaches into the main window. The copies have already drifted. Chart tests always press the first button, the tool tests start reading messages only once a dialog is answered, and the tool tests call their handler helper CallHandler. I want one shared base for these window job tests so they behave the same, and so a fix lands once.

Today PortfolioJobTests implements IDisposable directly. Its constructor snapshots every public instance field of the shared MasterConfig into m_saved. It then starts a 50 ms timer that finds visible MessageBoxForm windows, records their msgbox_text into m_messages, and clicks the button whose text matches m_messageButton, falling back to the first non-null button. Dispose takes the "PJ" codes out of the portfolio and watch lists and calls Detail(). It then disposes the timers, writes the saved config fields back and calls m_config.save(), and finally saves both portfolios. The class also has static helpers Window, Field, Find, Click and Call, which raises Mono's Idle through reflection, and an Answer<T> that polls for a visible modal form of type T.

ChartJobTests and ToolJobTests hold near-identical copies of this, with small differences. The chart message timer always clicks the first button. The tool tests start their message timer lazily from Answer and call the handler helper CallHandler, with Idle split out. That drift is the real problem: a fix to the message-box handling or to the config restore has to be made three times, and the copies already disagree.

I'll put the shared parts into an abstract WindowJobTests next to TestMainWindow. Its constructor takes the snapshot and starts the message-box timer. A virtual Dispose disposes the timers and restores and saves the config. It also holds protected m_config, m_messages and m_messageButton, plus the static helpers. Each recurring task gets its own timer, because a WinForms timer does not tick again while its own handler runs. An answer that opens the next dialog must not starve the message reader or the next answer. Moving the message check into Answer's timer would be simpler but would hit exactly that. I am not making it a static fixture, because every test needs its own snapshot and its own timers.

Order matters in PortfolioJobTests. The base constructor runs first, so the snapshot is still taken before this class turns off useOnlineData, internetAvailable and enableFilter and sets currentCapital. Restoring therefore brings back the values from before the test. The override of Dispose must keep its order. It removes the codes and calls Detail() while the message timer still runs, then calls base.Dispose(), then saves portfolio and watch with the restored config, as now. Field<T> stays static on the base, so Dispose can still reach the portfolio fields.

There are two behaviour changes in the sibling classes that need a look. The chart tests will now prefer an "OK" button instead of the first one. For boxes that have an OK button, that could close them differently, so I should check which boxes those tests provoke. The tool tests will read message boxes from construction, not only after their first Answer. That should only make them catch more, but a test that checks m_messages early needs a look. The ToolJobTests call sites that use CallHandler have to become Call. The per-class usings that only the removed code needed can probably go.

No new test is needed. The existing portfolio, chart and tool job tests should pass unchanged, and they pin the behaviour: message texts still land in m_messages, dialogs still get answered, and "PJ" codes are gone afterward. A good extra check is that running them in sequence leaves MasterConfig as it was, for example that currentCapital and useOnlineData match their pre-test values once a portfolio test ends.